When several rules are selected in the Verschlagwortungs-Knigge consistency check and edited together, a value that only some of them have can end up on all of them. For example, saving a rule with the format rule "JJJJ-MM" together with one that has none gives both that format rule. A field whose values differ across the selection should count as mixed and leave each rule's own value alone.

The code that builds the shared edit object walks the selected rows and compares each one (`bet`) with the merged `betreff`. For Formatregel it sets the "<mehrfache Werte>" marker only when the differing row's own value is non-null. PaStatus, PeStatus and HandakteCheck are marked mixed by setting them to null, but also only when `bet`'s value is non-null. So if the first selected row has a value and a later row has null, the merged object keeps the first row's value. SaveChanges then writes it to every row, since it writes these fields whenever they are non-null and probably skips only the Formatregel marker.

The fix is to check the merged object instead. Whenever the values differ and `betreff` is not already marked, I mark it: null for the three nullable fields, the text marker for Formatregel. Once a field is marked, later rows leave it alone, and a null row now counts as a real, different value. Row order matters: the bug shows only when the row with the value comes first. A test should therefore create one rule with "JJJJ-MM" and one without, select both in the check grid, open the edit dialog and save. Afterwards the first rule must keep "JJJJ-MM" and the second must still have no format rule.